The client's XML config manager has no way to load the link-operation settings that live in the local config directory, so UI code that reacts to in-game links cannot read them. Add link-operation data as a loadable config type alongside the existing ones.

UEXmlConfigMan keeps a ConfigType enum and a switch that maps each enum value to a concrete config object and a file name. The file name is resolved under CONFIG_DIR, "LoaclConfig/". If no case matches, config stays null and the null branch that follows handles it. There is currently no entry for link-operation data, so any request for it ends up in that null path. I'm following the existing pattern. I append LinkOperate at the end of the enum, after UIMiscConf, so the ordinal values of existing members don't shift in case anything stores or compares them. Then I add a matching case that creates a UELinkOperateConfig and reads the "LinkOperate" file.

That class still has to be written as its own config type parsing the XML, and it probably needs to derive from the same base type as the other configs. The LinkOperate XML file also has to exist in the config directory. A test should check that requesting ConfigType.LinkOperate returns a non-null UELinkOperateConfig, and that the existing types still load as before.